The MSFS BVar hook window no longer builds against the shared dialogs. Its "Collecting BVars" progress box and its two variable pickers, one for the set box and one for the get box, still use the old constructor forms. I want them moved to the current TimedMessageBox and VariableTree signatures. The set picker must still offer only writable BVars, and the get picker must still offer readable BVars plus LVars.

The hook window creates a TimedMessageBox with only a message string while it scans the MSFS packages path, and then shows it with Show(). The constructor I am calling now takes a second argument. Passing 0 probably means no automatic timeout, which suits a box that stays up for the whole scan and is closed when the scan ends. I still need to check what a zero duration means in TimedMessageBox. The two VariableTree calls use the old flag set: inputEvent, variable, bvar, camView, hvar, lvar, writeVar and simEvent. With that set, "BVar" plus "writeVar" picked the set list. The new signature has separate includeBVarGet and includeBVarSet flags, plus includeSimvars, includeHVars, includeTags, includeUndocumented, includeLVars and includeArrays.

I keep named arguments so that each call site still reads clearly. I map the old flags this way. For tbBVarSet: includeBVarSet is true and everything else is false. For tbBVarGet: includeBVarGet and includeLVars are true and everything else is false. The existing comment already says the set selector shows only writable BVars and the get selector also shows LVars, so the mapping must keep exactly that. The ItemSelected and Closed wiring stays as it is.

A test, or a manual check, should open each selector and confirm that the set tree has no LVars or readable-only BVars, and that the get tree has both BVars and LVars. It should also confirm that the progress box stays open until the scan closes it.